On a machine whose regional settings use a comma as the decimal separator, such as German, the met-file readers misread the data. The files always write decimals with a dot. The surface file's heat flux, velocities, mixing heights, Monin–Obukhov length, wind speed and direction, temperature and cloud cover come out wrong or fail to parse, and so do the site latitude and longitude. The other readers have the same problem. Wind roses and exports built from these files are therefore wrong on those machines. Every reader should take dot decimals whatever the machine's culture.

This reader splits each surface-file record into pieces and converts the numeric fields with plain Convert.ToDouble. It also strips the trailing hemisphere letter from each coordinate in ParseCoordinate and converts the rest the same way. Convert.ToDouble without a format provider uses the thread's current culture. Under a culture like de-DE, a value such as "3.6" is read with the dot as a group separator rather than a decimal point, so the number comes out wrong or the parse fails. The met formats are fixed text formats with dot decimals, so the machine's culture should never decide how they are read.

The fix is to pass CultureInfo.InvariantCulture to each double conversion, including the coordinate parse. That covers the sign as well, because the minus comes from the hemisphere letter. I could set the thread culture at startup instead. But that would change how everything else formats for the user, and it would leave the readers fragile if someone calls them from another thread. Passing the provider at each parse point is explicit and local. The Convert.ToInt32 calls for year, month, day and hour take plain integer strings, so I leave them alone.

The same fix is needed in the other readers: the one-hour raw reader, the TAPM reader and the Ausplume and CALMET paths. The TAPM reader also has a loop that skips the last data-table row, which drops a real record, so it should read every row. Once parsing is right, the CSV export has a new problem. Under a comma culture, values like "50,0" or a sector label like "168,75-191,25 (S)" contain commas and would break the columns. The writer therefore needs to quote any field holding a comma, quote or line break, and double the quotes inside it.

A test should switch the thread to de-DE and then read each file type. It should assert a dot-decimal wind speed such as 3.5, and for the surface file it should also check a southern latitude of -37.817. It should build a wind rose from the TAPM data, export it, and check that the comma-formatted cells come out quoted. The culture must be restored in a finally block.